Two problems in the editor button helpers. Turning the clear button off does not reliably detach its listener on the editor's properties-changed event. The listener stays subscribed and keeps the editor, button and member info alive after they should be released. Separately, the "create" button builds the new object in a nested object space. That space is disposed as soon as the view is opened, so the detail view the user works in sits on a space that is already disposed. Unregistering should really detach the listener. The created detail view should keep a live object space until it closes.

In the method that takes the register flag, the handler is a local function, OnProperitesChanged. The existing comment says it must be removed later, or it keeps the editor, button and member info alive. Subscribing and unsubscribing both build a fresh delegate from that local function. Delegate removal compares target and method. If the local function captures anything, each call gets its own closure object, so the delegate passed to -= never equals the one that was added. The unsubscribe silently does nothing. The old comment already warns that this only works for non-capturing methods, and that assumption is what fails here.

Removal needs the exact delegate instance that was subscribed. Making the handler a static, non-capturing method would mean threading the editor and button state through sender or some lookup, which is a larger rewrite. Instead I keep the registered delegate per clear button in a ConditionalWeakTable<EditorButton, EventHandler>. The key is held weakly, so the table does not bring back the lifetime problem the unsubscribe is meant to fix. On register I store the new delegate and subscribe it. ConditionalWeakTable.Add throws when the key is already present, so I remove any existing entry first. On unregister I look up the stored delegate, unsubscribe that exact instance, and drop the entry. If nothing was registered for that button, the lookup fails and unregister does nothing. I'll update the comment to describe this.

The second issue is in the create path. The nested object space is declared with a using statement. Its own comment says it is disposed when the method returns, right after ShowView. But the detail view shown from it is still open and editing newXpoObject inside that space, so committing or even reading can hit a disposed space. The space is passed to application.CreateDetailView with the root flag set to true. I'm relying on the root view taking ownership of its object space and disposing it when the view closes, so dropping the using is enough and I'll reword the comment. It is worth confirming the view is always actually created and shown. If something fails between creating the space and showing the view, nothing disposes the space any more.

Tests should pin down that after unregistering, raising PropertiesChanged no longer runs the handler, and that the editor can be collected when only a weak reference remains. They should also check that registering twice on the same button does not throw. For creation, the shown view's object space should still be undisposed after the method returns and disposed once the view closes. Cancelling that view should leave the outer object space unchanged.